Several methods carry needless temporaries, casts and unused locals that analyzers flag and that make simple logic harder to read. A few spots also repeat work the class already provides. Tidy them so the code reads directly, with behavior left exactly as it is.

In this file, isDebugModeSet stores the result of EnabledDebugModes.Contains in a local, alreadyIn, only to return it. Returning the call directly gives the same result. In the block that updates voxel ids after _environmentSpaceId is set, the method re-casts this.VoxelizedBoundingSpace with "as" into voxelBS before the loop over Spaces and VoxelIds. The class already has Vbs, which is probably the typed accessor for the same bounding space, so I call SetSpaceId on Vbs with the same arguments. That drops the duplicate cast. It also drops the quiet null result that "as" gives when the type does not match. I should confirm that Vbs returns the same object.

The same kind of tidying applies in the other files: the matching isDebugModeSet, a redundant enumerator cast, and unused locals and aliases in the flood-fill and space-splitting code. This is a refactor, so behavior must not change. The existing tests should still pass. A useful check is that each space's voxel ids still map to that space's Id after this block runs.